Map-object reward display and header player-level code identify resource types by bare integers (3, 1, 16, 6). That makes the single-icon rule for gold, experience and team experience hard to read and easy to break. Use the shared named resource ids so the intent is clear.

Right now the reward-icon loop in the map object adds one icon per reward when the type is 3, 1 or 16. Every other type gets one icon per unit of amount, and an amount of 0 shows nothing. The comment only says "types 3, 1 and 16", so a reader has to know the id table to see these are gold, experience and team experience. The header renderers have the same problem: they fetch the player level with GameState.OfTypeId(6). I want the comparisons to use the named ids in state.PermanentId (IdGold, IdExperience, TeamXp, IdPlayerLevel). That means importing the state namespace here and rewording the comment to name the resources.

This should change no behaviour, as long as the named ids still equal 3, 1, 16 and 6. That is worth checking in PermanentId before relying on it. A test should confirm that gold, experience and team experience give exactly one icon for any nonzero amount, that other types give one icon per unit, and that an amount of 0 gives none. The header files also need the same substitution, plus, in two of them, the small cleanup of the redundant (U)70 cast.